The DTO properties that turn the stored device-config JSON into report text name their local variable inconsistently across the template DTOs: a misspelled "conditons", "conditions", or "params_str". None of these describes what the array holds. I want one clear, consistent name everywhere, so the duplicated code reads the same and is easier to maintain.

When m_config is not blank, this getter parses it into a DeviceConfigParams[] on every read and falls back to an empty array if the JSON is null. It then joins each entry as "名称：…，参数：…，备注：…" with a full-width semicolon. Malformed JSON throws while the report is being rendered. The local holding the parsed array is called "conditons", which is misspelled and misleading, because these are device config entries and not conditions. Sibling DTOs copy the same block with other names ("conditions", "params_str"). Some of those also need a look.

I am only renaming the local to "configs" in each copy. Behavior stays identical: same parse, same null fallback, same separator and format, and the same exception on bad JSON. I considered pulling the block into a shared helper, since it is duplicated, but that is a larger refactor, so I am keeping this to the name. No test should change. An existing formatting test, if there is one, should still pass unchanged.